On the D300 main form, several menu items do nothing when clicked. Language opens no dialog. Write Language to File, Read Language and Upload Language do nothing either, even though their handler code exists. The language dialog and the language file write, read and upload should work again from the menu. Right now users cannot change the language or manage language files from this window. The same kind of dead button also needs fixing on the D200, D510 and other D300 screens.

The four language handlers in this partial class of MainFrm_D300 are declared without a Handles clause. They are LanguageToolStripMenuItem_Click, WriteLngToFileToolStripMenuItem_Click, ReadLanguageToolStripMenuItem_Click and UploadLanguageToolStripMenuItem_Click. In VB a click handler with no Handles clause runs only if something calls AddHandler for it. So these bodies are probably never reached, and the menu items look live but do nothing. The bodies themselves look fine. Language shows a LanguageForm modally. Write runs directly unless ScanModeActive and ConnectStatus are both set, in which case it queues request type 15. Read only queues request type 14, and only while AllEvntEnb is set. Upload queues request type 16 under the same scan and connection condition as Write.

The smallest fix is to add a Handles clause naming each menu item, leaving the bodies as they are. The other route would be AddHandler calls in form load. That would spread the wiring away from the handlers and is the odd one out compared with the usual designer style. The same mistake runs through the other partial files: the D300 fuel consumption button, the D200 schedule and time-adjust buttons, the D510 user-output buttons 1 through 16 and graph edit. Those get the same treatment.

The Handles clause only compiles if the menu items are declared WithEvents, which the designer normally does, but it is worth a quick check. I also need to confirm that nothing already attaches these handlers with AddHandler, or each click would fire twice and queue duplicate requests. The D200 Left/Right panel buttons stay unwired on purpose, because that window declares no such keys. A test should click each menu item and check that the language dialog opens once. It should also check that requests 14, 15 and 16 are queued once each, under their stated conditions.